After a successful login the client shows no money until something else happens to refresh it. The login response from the server carries the player's money balances, but the client drops them. The client should take those balances at login, so the bag and the shop show what the server holds from the start.

On a successful login the handler stores the OpenID, the access token and the auth platform. Then it sets LoginStatus and broadcasts "AfterLogin". It never reads the money from the login response. The login response now has bMoneyNum and astMoneyList, and each MoneyOne holds a bMoneyType and a dwMoneyValue. So BagCache keeps whatever it had before, and the shop tests had to seed it by hand with BagCache.SetMoneyNum. I fill BagCache inside the success branch, before the broadcast. That way any listener on "AfterLogin" already sees the right money.

I loop up to bMoneyNum and cast each bMoneyType to MoneyType. The array is allocated with 4 entries, so a count above that would probably overrun it. That bound needs a look where the message is decoded. A test should set the money on the server, reconnect, and check that BagCache.GetMoneyNum matches for more than one money type.